The tag set is gaining four elements: a selected menu line, a term, a term year and a term month. The switch in this file that groups elements with the EMV merchant override flags and the transaction date, type and currency code does not know them yet. They should get the same treatment as that group, so values stored under them are handled like their neighbours.

Today the switch lists a run of TagsObject.Element cases that fall through to one shared branch: the EMV merchant override cases (blacklist, exceeds floor limit, random selection), then t9A_TRANSACTION_DATE, t9C_EMV_TXN_TYPE and t5F2A_CURRENCY_CODE, and more below. SELECT_MENU_LINE, TERM, TERM_YEAR and TERM_MONTH are new enum members at 0x3A to 0x3D, right after the override block. Since they are not in this list, they would probably reach the switch's default path, whatever that does. I still need to check that this shared branch suits them.

The least invasive fix is to add the four as extra case labels next to the override entries, matching their enum order, rather than writing a separate branch. This matches how the neighbouring elements are handled. Other switches over Element elsewhere probably need the same check. A test should set each of the four elements and confirm it follows the same path as an existing member of the group, such as EMV_MERCHANT_OVERRIDE_RANDOM_SELECTION, not the default.